When the rod type is set to Rod, the rod display never shows a bar, whichever way the exercise is oriented. The vertical or horizontal bar should appear for the Rod type according to the exercise orientation, so that patients actually see the rod they are asked to align. The image variants should keep working as they do now.

In RodController, the rod_vertical_bar and rod_horizontal_bar objects are only activated when Variables.RodType equals RodType.Bar. The image objects are activated when it equals RodType.Image. Everything else in that block stays as it is: the rod_pivot activation, the rotation by _angle, and the sprite handling. So when the type is Rod, both bar objects stay inactive, and only the pivot shows, with nothing visible under it. The fix is to gate both bars on RodType.Rod, each still paired with its Orientation check.

I could instead make the settings produce Bar, or treat Bar and Rod as the same value. But Rod is probably the value the configuration and any saved data already use, so matching the display to it is the smaller and less risky change. I still need to search for other uses of RodType.Bar and decide whether that member is needed at all. A test should set each RodType against each Orientation and check that exactly one of the four child objects is active for Rod or Image and none for Bar, whether or not the pivot itself is hidden.